The AppEnd test runs its whole body on a separate STA thread. It catches any exception there and rethrows it after Join, so that Application.Exit cannot end message loops on the test thread. The workaround is hard to read, and a failure surfaces second-hand instead of as a plain assertion. I want the test to run directly on the test thread like the others. It must still check that AppEnd saves and records the continuation file only when the user answers Yes, and leave no exit state behind that breaks later dialogs.

Today AppEndSavesAndRecordsOnlyOnYes starts a Threading.Thread and sets it to STA. It runs SaveAs, sets HoujinTEL and calls AppEnd under Answer(No) and Answer(Yes) inside a Try, stores any exception in failure, joins, and rethrows. The comment explains why: Application.Exit ends the message loops of its thread. The threading exists only to keep that side effect off the thread that later tests use.

I think the side effect is narrower than the workaround assumes. What Application.Exit leaves behind is a quit message still queued on the calling thread, and a later modal dialog pumping that queue would pick it up and close at once. So I run the test body straight on the test thread and call Application.DoEvents after the Yes call to AppEnd. That drains the message so no later dialog sees it. I need a short comment saying why DoEvents is there, or it will look like noise. I prefer this to keeping the thread because assertions then fail on the test thread with their own stack traces. The file also no longer needs Imports System.IO, since IO.File is already written qualified. The shared base class is being moved to qualified IO and Microsoft.Win32 names anyway, so the import goes.

The assertions stay as they are. After No, the file must not contain [法人TEL]03-1111-2222 and MRegKeyLoad("継続ファイル") must be empty. After Yes, the file must contain it and the key must equal the saved path. I should probably confirm that tests running after this one still show their dialogs normally.